The test suite for the KEDAPControl host-message handling covers focus movement but never checks how the control reacts to notifications from the system program. Nothing confirms that a system-setting-changed notification raises the SystemSettingChanged event, that a status text sent through WM_COPYDATA ends up in the help window, or that a close request raises CloseRequest and hides the form. These paths run in production whenever the host talks to the application, so a regression there would go unnoticed. I want a test that pins down all three behaviours.

The test fixture's Host helper builds a Message aimed at Ap.Handle with ALMEVIKUtils.almevikGenericMessage as the message id, the command as wParam and an integer lParam. It invokes the non-public WndProc through reflection and then pumps with Application.DoEvents. That works for generic commands. The status-text path arrives differently, though: it comes as WM_COPYDATA whose lParam points at a COPYDATASTRUCT. Host can't express that, because its message id is fixed and its lParam is an int.

I'll split Host so the Message creation, reflective WndProc call and DoEvents sit in a more general Deliver method. Deliver takes the message id as an int and wParam and lParam as IntPtrs, and Host forwards to it. I prefer this to a second copy of the reflection code in the test, since Host already carries the exact delivery sequence the other tests rely on. Keeping one path means every message reaches the control the same way.

For the copy-data case I fill an ALMEVIKUtils.Win32COPYDATASTRUCT by hand. The payload is the numeric SetStatusText value, a colon, then the text. I'll put "help: text" there, with a colon inside the text, and that is deliberate. It checks that the control splits only on the first colon and keeps the remainder as is, so the expected label text is "help: text". The string is marshalled as UTF-16 with StringToHGlobalUni, and cbData counts the terminator as (length + 1) * 2. The struct goes into its own HGlobal block through StructureToPtr. Both blocks are freed after delivery. That only works because WndProc handles the message synchronously inside the reflective call. The help window is a ToolStripStatusLabel registered with SetHelpWindow, which the control probably writes to directly. I still need to confirm that SetHelpWindow accepts that type.

The test counts SystemSettingChanged and CloseRequest with handlers. It asserts exactly one raise for each command, so a double dispatch would also fail. After the close request it also asserts that the form is no longer visible, which pins down that the control hides its host form when asked to close. I'll add the System.Runtime.InteropServices using for Marshal. I should also check that ALMEVIKUtils exposes WM_COPYDATA and that the struct's fields are public.